On Mono, when rich text is set into the text box (through Rtf or SelectedRtf), formatting on Japanese text is lost. So is any format that was applied one character at a time. Only the last character of such a run keeps its font size, style or colour. For example, bolding and enlarging "掘削" in the text editor, or colouring "土工" red before a fixed text is inserted, does not survive a save and reload. Formats should read back on every character, as they do on Windows.

Today the Rtf and SelectedRtf setters only pass the value through LastPar, which drops the trailing \par, and then hand it to Mono's reader. SelectedRtf also restores the caret to the end of the insert. The cause is in Mono's reader. It turns each \uN character into a run of its own, and it adds each run at a line's end to the tag before a one-character run there. A one-character run therefore takes on that tag's format. Japanese text is all \uN escapes, and the form sets size and style one character at a time, so the format survives on the last character only.

I can't change Mono's reader, so I make sure no run in the body is one character long. Before setting, I insert a mark character, \'01 (U+0001), at the end of every run. A run ends where a control word or a brace follows text that is not itself inside a control word. I start after the first \pard, so the header's font and colour tables are left alone. If there is no \pard I fall back to position 0. After the set, I remove every U+0001 from Text by selecting each one and clearing it, then call ClearUndo, because those deletions are not user edits. Removing the marks shortens the text, but SelectedRtf measures its caret from the end through `after`, so the caret still lands correctly.

A test should go through the text editor. It should set 掘削 to 16 point bold character by character, colour 土工 red, append a fixed text (定型), save, and reload the result through an RtfBox. It should then assert that the RTF has \fs32\b before both \u escapes, that \cf0 comes before the fixed text, and that the plain text contains no marks.